The report components hard-code the same colour hex strings in many places: the light blue header, the grey details background and the dim grey title text. This makes the palette hard to change consistently and easy to get out of sync. I want each of these colours defined once and shared across all report components, with the rendered output unchanged.

Today the Compose method of DetailsComponent builds its header text style with FontColor("#696969"), and its list formatter paints cells with Background("#f0f0f0"). The statistics and weather components repeat the same literals, and they and the judge protocol component use "#d8e7ee" for header rows. If we ever restyle, someone has to grep for every hex string and hope nothing is missed. These components already call TableHelpers.CreateTableBuilder, so TableHelpers is the natural shared home. I'll give it named values for the header colour, the details background and the details header text colour, and point every usage at those. A separate theme class would work too, but it would add a second place to look for table styling.

The values must stay byte-for-byte the same so the PDFs look identical. While in these files I'll also fix the misspelled finnationished local and rename the loop variable c to round. Testing comes down to checking that a rendered report matches its earlier output.